A transfer test that uploads to and downloads from the drive fails intermittently on its progress-event checks, even though the data round-trips correctly. The test should still confirm that progress is reported, without depending on the timing of the final events.

Right now the test requires that some upload progress event reports BytesSent greater than this.binary.Length. It also requires a download event where BytesReceived equals the full length and TotalBytesToReceive matches it. The likely problem is that WebClient raises these progress callbacks asynchronously, and the completion handler probably detaches them. So the final events, the ones carrying the full byte counts, can arrive after the handler is gone or after the test has already read the collection. Asserting on the last event is therefore racy. The lists are probably also written from callback threads while the test enumerates them.

I'll loosen the checks so they only show that progress happened. Upload needs some event with BytesSent greater than zero. Download needs BytesReceived greater than zero, with TotalBytesToReceive still equal to the binary length, since the total is known from early events. I'll take a lock on each list while asserting. Whether the handlers that append to these lists lock on the same objects still needs a look. A comment will record why the full-count checks were dropped.